The food licence form still wires its Load and FormClosing handlers under names left over from the enforcement form (FrmEnforceInfo_*), although the form is FrmFoodLicenseInfo. The names should match the form so the designer wiring and the code-behind read consistently and are easy to find.

The designer file sets Name to "FrmFoodLicenseInfo", but it hooks FormClosing to FrmEnforceInfo_FormClosing and Load to FrmEnforceInfo_Load. Those handlers live in the code-behind. They set the title from LicenseManage and revert unsaved edits on close, so they belong to this form, and the misleading names only make it harder to navigate. I am renaming both methods in the code-behind to FrmFoodLicenseInfo_Load and FrmFoodLicenseInfo_FormClosing. The designer has to reference the new names in the same step, or the generated InitializeComponent will not compile. The Text property still reads "FrmEnforceInfo", but Load overwrites it at runtime, so I leave it alone here.

Alongside this I am tidying the code-behind. I am inlining the five-year date comparison with the same full-DateTime semantics, dropping redundant parentheses around SelectedValue, and renaming BuildPrintData2 to Build副本PrintData. That rename means the existing test calling it needs updating. Its assertion on index 4 for "无外设仓库" should keep passing unchanged, which shows the rename changes no behaviour.